Restoring the mart from server data, or creating a new mart for a field, can leave state from the previous mart behind: the mart type, asset info, shop contents and slot data. The restored or newly created mart should start from a clean state every time.

LoadMart rebuilds local mart state from m_Data, but it returns early when m_Data.MartID is 0. Before that check it resets nothing: m_fieldMartType, m_AssetMartInfo, m_ChochiriMart, m_BachiriMart and the two mart slots keep whatever an earlier session or field left in them. A player with no mart can therefore still appear to have the old one. I reset all of these at the very top of LoadMart, ahead of the MartID check, so the "no mart" path also ends up clean. I set m_fieldMartType to 0 and m_AssetMartInfo to null, and use ClearData on the two shops and the two slots.

In the path that picks a fieldMart entry and calls NewMartData, the old IDs and JSON strings in m_Data (MartID, both slot IDs, MartInfoJson, both slot info strings) survive into the new mart. I zero or empty those fields and call ClearMart before NewMartData. I still need to check whether ClearMart already resets some of this, and whether NewMartData fills every field back in. Tests should load with MartID 0 after a mart existed and expect empty state. They should also create a new mart over an existing one and expect no leftover slot data.